The Module1 helpers behind the native assignment operators and the handle cleanup go by cryptic names (ox, rp, ri). Readers of std's op_Assign wrappers and msclr's finalize cannot tell what they call. The helpers should have names that say what they do, with the doc comments kept in step.

Today _Pu27_ThisType.op_Assign calls Module1.ox and _Pu28_ThisType.op_Assign calls Module1.rp. Both helpers do the same thing: a plain struct copy, *_This = *_Right. Module1.ri frees memory from Marshal.AllocHGlobal and is called from msclr's finalize. The names reveal none of this, and the summaries repeat them, so the comments carry the same opacity. I'll rename both copy helpers to assign. They take different pointer types, so overloading is the natural fit: each op_Assign still binds to the helper for its own type, without a type suffix in the name. I'll rename ri to free.

Every call site has to follow. That means both op_Assign bodies and their summaries here, plus the call and comment in finalize. Finalize can also drop the (void*) cast, since the pointer already converts implicitly. Any other caller of the old names in the project still needs a look. Behaviour should not change. A test should show that each op_Assign still copies the right value into _This, and that finalize on a null _ptr still skips free.